The doll tests lump the two ways out of the configuration-complete screen into one test. That test reaches the doll list only by going through "configure WiFi again" and then cancelling, so the direct "doll connected" button is never checked. Nothing pins down that configuring again leaves the doll list current before the app starts looking for the doll. Each exit should have its own test. Getting a doll onto the WiFi network setup screen with chosen saved networks should also be reusable, so other tests can start from that screen with different slots.

The current ConfigurationCompleteLeadsToTheDollsOrConfiguresAgain test goes to the password screen, connects, and checks the support page link. It then taps ButtonConfigureWiFiAgain, waits for AndroidDetectingToys, checks that m_ConfiguringToyState is ConfiguringExistingToy, cancels, and only then lands on ManageToys to check the "Doll 1" label. The ManageToys check therefore proves the cancel path, not the configuration-complete screen's own route to the dolls. ButtonBarbieConnected, the button that should take the user straight to their dolls, is not exercised at all.

I want to split this into two focused tests. ConfigurationCompleteLeadsToTheDolls keeps the support page check, taps ButtonBarbieConnected, waits for ManageToys plus idle, and asserts the "Doll 1" label. ConfigureAgainRefreshesTheDollsThenLooksForTheDoll taps ButtonConfigureWiFiAgain and keeps the ConfiguringExistingToy assertion. It also asserts that MasterController.mToys already holds a toy nicknamed "Doll 1" by the time AndroidDetectingToys is reached. It reads the static list directly rather than any on-screen labels, because the doll list isn't on screen in that state. If the refresh happens later than the state change, the assertion will fail. That failure is the point: the test name promises the refresh comes first. The cancel step goes away, because it only served to reach ManageToys.

Separately, SavedWiFiNetworksAreListedRemovedAndKept builds its doll inline with fixed slots ("-", "-", "HomeNet", "pw1", "CoffeeShop", "pw2"). It then walks ManageToys, the WiFi settings buttons, IllustrateAPMode, network selection and WiFiNetworkSetup before it checks anything. Other tests, probably the new DollRules class, need to start from that same screen with different saved slots. I'll lift the walk into an internal static ToWiFiNetworkSetup(params string[] slots) that returns the App. It must not be wrapped in using inside the helper, since the caller owns disposal and writes using App app = ToWiFiNetworkSetup(...). It being internal static matches how DollRules already calls DollJobs.ToManageToys and ToConversationSettings.

One edge to check is the call Doll(1, AccountJobs.Email, "toy-1", slots). Passing the array only works if Doll's trailing parameter is a params string[] or params object[], or a string[] or object[]. Otherwise the slots would arrive as a single nested element. I need to confirm that signature before relying on it. The helper should end exactly where the old test's setup ended, after WiFiNetworkSetup and UntilIdle, so the existing MAC address and label assertions behave the same.

The refactored WiFi test should keep its listing, removal and keeping assertions unchanged. The two new configuration-complete tests should each fail on their own if their exit breaks: one on the direct ManageToys route with the "Doll 1" label, the other on the ConfiguringExistingToy state and the refreshed mToys nickname.